The start-scene tests only look at the screen once everything has finished. Nothing checks what a Korean player sees while the game is still loading. The state shortly before the end should be pinned down too: the localized first loading message with its single dot, and no Start button yet. The server-backed start test also needs enough time to finish both launches before its checks run.

Today OfflineStartShowsTheStartButtonInThePlayersLanguageAndLoadsTheMenu launches with lang "ko_KR.UTF-8" and waits 6 seconds. It then asserts the version-file error was logged, that Btn_Start is on the Canvas, and that Text_Loading holds the localized "Start_Start_Game" text. A start scene that skipped its loading phase and showed the button at once would still pass. I want to split the wait into 4.8 and then 1.2 seconds, which keeps the total at 6. At the earlier point I read the Canvas and check two things: Text_Loading shows the Start_Loading_1 text followed by exactly one "." (both in quotes, as Show prints text), and Btn_Start is absent. Building the expected string through LocalizationMgr keeps the test tied to the language table instead of hard-coded Korean.

The 4.8 mark is probably tied to how the loading text cycles its dots. I'll need to look at the start scene's timing to confirm that one dot is what's on screen then and that the button has not yet appeared. In FirstStartDownloadsTheUpdateAndTheNextFindsItCurrent, I raise both waits from 6 to 7 seconds. That leaves room for the language and stage-data downloads, and for the second launch to log "New version : 1". Its assertions stay as they are, including that the second launch never logs "BundleDownloader - start".